The DashScope client has a frame-based chat path that nothing should use any more. The DeepSeek client borrows a helper from it to build its frame requests. I want that path removed from DashScope, with DeepSeek's frame requests exactly as they are today.

Right now DeepSeekClient builds its message content by calling DashScopeClient.FramesContentAsync. That internal static helper puts the prompt first. Then, for each frame, it adds a text part reading "时间 {Seconds:0.0} 秒：" and an image_url part with the JPEG as a base64 data URL. In DashScopeClient, the other caller of this helper is ChatWithFramesAsync, and I'm dropping that method. After that, the helper would exist only so another client can call into DashScope, which is the wrong direction for the dependency. So I'm moving the logic into DeepSeekClient instead of keeping it as a shared helper.

The content has to come out byte-for-byte the same. The label still uses FormattableString.Invariant, so seconds always use a dot decimal whatever the culture. The image URL keeps the data:image/jpeg;base64 prefix. File reads still pass the cancellation token. Text always comes before its image. An empty frame list still sends only the prompt. I still need to check that nothing else calls ChatWithFramesAsync or FramesContentAsync. A DeepSeek test should pin the part order, the invariant label and the data URL.